In the player info popup, the local variable that holds the win rate is named `parsentage`, a misspelling that doesn't say what the value is. Rename it so it reads clearly as a win rate, with no change to what the popup shows.

Right now the popup computes `parsentage` as generalWinCnt divided by handPlayed, times 100. The division is skipped when handPlayed is 0, so the value stays 0 instead of becoming NaN. The result is cast to int when building labelRecord2's text, which truncates it, so 2 wins in 3 hands shows 66%. The only problem is the name. It is misspelled, and it describes the unit rather than the meaning. A more general fix of "percentage" would still hide what the number represents, so I'm naming it `winRate` to match the existing comment about the win rate.

The variable is local to this method, so only its declaration, the assignment inside the handPlayed guard, and its use in labelRecord2 need to change. The zero-hands guard, the truncating int cast, and the other record labels stay as they are. Behavior is identical, so there is nothing new for a test to pin down beyond the existing output: 0% when no hands were played, and the truncated percentage otherwise.